When errors from plain tables and feature classes are written to the error output, an error row from a plain table that follows a feature error is saved with that earlier feature's geometry. Table-row errors should be saved with no geometry, so that no wrong locations appear in the output.

The insert loop reuses a single feature buffer, featureErrori, for every error. It sets the error level and then assigns Shape only when featureerrore.Shape is non-null, before calling cursore.InsertFeature. Rows from plain tables have a null Shape, so the buffer keeps whatever geometry the previous item set. The existing comment already describes this carry-over. The fix is to clear the buffer's Shape explicitly in the null case. Creating a fresh buffer for each item would also work, but it costs more and differs from how the loop is built around one reused buffer.

Edge cases: a table error that comes first in the loop should already have no shape, and each feature error still gets its own projected geometry. The comment needs to say the buffer is cleared. I still need to check that assigning null to Shape is accepted for this feature class. A test should insert a feature error followed by a table error and confirm the second row has an empty or null shape.